The money tree's pop over the building never shows anything. Today it is a bare, empty object, and its text and hide calls do nothing. After a player joins the city's money tree, nothing over the tree tells them how many more players are needed to activate it. Nothing shows the gold gained under the tree's aura either, and the activated tree's remaining time never appears. The banquet uses the same pop and has the same problem. The pop should appear over the building, show its text, and fade out shortly after it is told to hide. The existing money tree test should also cover joining, the count and the gold.

Right now `MoneyTreePop.GetMoneyTreePop` builds a `new GameObject()` and adds the component. `SetSimpleContent` and `DelayHide` are empty, so every caller that feeds the pop text gets nothing on screen. I want the pop loaded from the `MoneyTreePop` prefab through `Main.Instance.StartLoadGrid` and parented under the scene's UI layer with unit scale. In `Awake` I'll find its `trans` child, the `contentTxt` label and the `TweenAlpha`, and start with `trans` inactive.

`SetSimpleContent` sets the label. Only when the pop isn't already shown does it activate the pop and set it fully opaque at once, so repeated updates just change the text. `DelayHide` fades to zero after a 1-second delay. The awkward case is new content arriving while the fade-out is pending. Adding a hook to the tween's `onFinished` that sets `trans` active from the `isShow` flag makes a fade that ends after fresh content leave the pop visible. This is simpler than cancelling the tween.

In `Build`, the count-down pop is created for the activated tree, but it is never given text. I'll set it to the remaining time from `MoneyTreeManager.Instance.stAckMoneyTreeFull_SC.leftcd` plus the "activated" label. The banquet's callers probably need a look to confirm they behave with the now-visible pop.

The test should extend the job 50 money tree case. I'll stub the attend reply, click `participateBtn`, and check that a `stReqShakeMoneyInfo_CS` goes out. Then I'll push an info with attend=true, num=8 and totalNum=20, and expect "还差 12 人可激活" on screen. Last, I'll give the hero `Aura_Money_Tree` via `stRetSceneUserInfo_SC`, push `stAckAddGoldOnMoney_SC cur_gold=500`, and assert that the second pop's `contentTxt` reads "累积获得铜币 500". That pins down both the pop's text path and the prefab's child names.